Signature status checks currently treat a successful lookup as "OK". That wording is being replaced by a clearer "Valid" status. This view model should follow that naming. Views bound to it also need direct access to the parent's current signature, so they stop reaching through the parent.

In the key-checking path, the view model calls SignatureMethods.CheckSignature(key). It raises a SignatureNotificationMessage whenever the returned status is not SignatureStatusEnum.OK, and that message differs when the status is NotFound. The success member of SignatureStatusEnum is being renamed to Valid. Another view model is also moving to Valid, both for clearing KeyNotFoundTracker and for deciding whether to rewrite the HTML. This file has to use the same member or it stops compiling. I am renaming rather than keeping OK as an alias, so there is a single success value and nobody can compare against the stale one.

I also add a read-only property that just forwards ParentViewModel.CurrentSignature. It does no null check of its own, so it assumes ParentViewModel is set whenever it is read; that probably holds, but I still need to confirm it. Any bindings or callers that reached through the parent still need a look. A test should pin down two things: a non-Valid status raises the notification, with the NotFound wording kept distinct, and a Valid status raises nothing.